The "Music on / Music off" toggle is built twice, once for the menu canvas in Scenes and once for the in-game pause page in Levels, with the same four lines copied in each. Any change to the button's name, labels or wiring has to be made in both places, and the two can drift apart. I want a single shared way to build it that both screens use.

Today the Scenes menu code adds a MusicMute component to a fresh Obj("MusicMute"), creates a "Music" button on the canvas wired to music.MusicCheck, and hangs "MusicOn" and "MusicOff" labels under it into musicOnTxt and musicOffTxt. The Levels pause setup does the same against pause.pausePage. The one real difference is where MusicMute lives: in Levels it is added directly to pausePage, not to its own object. I'll pull this into a public static helper on Scenes that takes the parent GameObject, since Scenes already holds the Button, Label, Obj and Add building blocks, and call it from both places.

The helper always creates its own "MusicMute" object, so on the pause page the component moves off pausePage. That probably doesn't matter because the button keeps its reference to MusicCheck directly, but I should check whether MusicMute relies on being on pausePage, for example through activation or lookups. Levels needs to reach the helper; how it resolves Scenes members still needs a look. A test should confirm that both screens get a "Music" button with working on and off labels.